The data-access framework this travel layer depends on has renamed several enum members. BackendParameterCompareEnum.Equal is now EQ and OrderBy is now Order. Several SqlDialectEnum and DateTimeKindProcessingEnum values were renamed as well. Our ticket lookups and the other persistent objects still use the old names, so the project no longer builds against the framework. The references need updating so that the project compiles again and searches behave the same as before.

In this file, the ticket objects build their key parameters and their search parameters with BackendParameterCompareEnum.Equal. There are three such places: the identity list over GdsBookingId and TicketNo, the async lookup that returns the first GdsTicketTiny match, and the helper that searches by TicketNo alone. The framework now calls that member EQ. The fix is a mechanical rename. I am not adding an alias or a compatibility shim. The equality semantics look the same, and keeping the old names would only put off the migration. Field names and values stay exactly as they are, and so does the use of FirstOrDefault.

The same rename has to go through the sibling classes: EMD, booking, passenger, coupon and unused tickets. There, OrderBy becomes Order. Postgre and PostgreSQL become PostgreSql. The DateTimeKindProcessing values ForceLocal, none and UtcIfNotYet map to Local, Unspecified and Utc. For those date values I still need to check that the framework kept the old conversion behaviour, and not just the names. A build catches every missed reference. A test should confirm that a ticket lookup by booking id and ticket number still returns the same row.